The function-ID parameter table in the expand view model hardcodes the app data type values "271" and "5" as bare string literals for the AI 360-degree app and the bestshot apps. These magic numbers say nothing about what they mean. They are also easy to mistype or let drift. The values sent should stay exactly the same, but they should be named so the table reads clearly and each value is kept in one place.

Right now s_FunctionIDParamDic maps each FunctionIDT to a pair of an app name and a data type value. AI360DegreeApp gets "iVmdApp" with "271". HumanBestshotApp, VehicleBestshotApp, FaceBestshotApp and FaceBestShotOptionApp each get "5", and both face entries point at "FaceBestshotApp". The "5" literal appears four times, so a future change would have to touch every copy. Nothing in the table explains what the numbers stand for. This matches a wider cleanup elsewhere, where magic values become named constants such as SCOPE_LENGTH, ScheduleDataTypeCount and STR_Alc_elc_speed.

I'll point the entries at named constants for the 271 and 5 data type values. I'll leave the app name strings alone, because they are not the target here. The constants have to hold exactly "271" and "5" as strings so the wire values do not change. They also have to be const, or static and declared before this static initializer, or it would read null. Where they live and whether something already defines them still needs a look. A test should pin down that each function ID still resolves to the same name and value pair as before.